In the order manager, the "+" button next to the order list does nothing when pressed. It should toggle the view. One press hides the lower details panel and gives the order list the full height of the group, so more orders are visible at once. A second press, now labelled "-", restores the normal layout.

The designer gives buttonOrderManagerViewMore the text "+" but never attaches a Click handler, so pressing it has no effect. The form already has vReStoreOrderListPosition, which probably puts the list back in its usual spot and shows panelOrderMgr2 again. I'll reuse it for the collapse side instead of recording and restoring sizes myself. To expand, I hide panelOrderMgr2 and set panelOrderMgr1.Height to groupBoxOrderMgr.DisplayRectangle.Height. The button's own text serves as the toggle state ("+" versus "-"), which saves adding a separate flag that could drift out of sync with the label. I still need to check that dataGridOrderList is anchored or docked so it actually grows with panelOrderMgr1. If it isn't, the panel gets taller but the list doesn't.

In the existing order-manager test, I'll record the list's height, then press "+". The test should then see panelOrderMgr2 hidden and a taller grid. After pressing "-", it should see the panel visible again, the grid back at exactly its original height, and the button reading "+" again. The test already fetches dataGridOrderList for the later row click, so I'll keep that reference in a local and reuse it there.